The test for adding and activating documents checks only document counts and which document is active. It never sends a command to a document that is not active. Coverage should show that such a document still runs commands and reports an unknown command name on the session's output.

Today the test builds a HostSession inline and keeps only its Bcad application. It creates a second document, activates the first again, then closes the second. Because the session object is discarded, the test cannot look at anything the host writes. That is why it has no way to check what happens when a non-active document receives a command.

I'll keep the HostSession in a local so I can read session.Output. Then, after first.Activate() and before second.Close(), I'll call SendCommand("_CliCmdNone") on the second document and assert that the output contains Unknown command "_CliCmdNone". An unknown name is a good choice because it has no side effects that could upset the close and count assertions that come after it. It also depends only on the error text. I'm assuming Output collects everything written so far, so Contains is enough and I don't need to clear anything first. I should still confirm that the message is written synchronously before SendCommand returns.